Several methods in this reports/models helper use placeholder local names such as p, p1, p2, p3, list, firstOrDefault and keyValuePair. Anyone reading the type-parameter fill, the category filter lists, the profile-height lookup or the hanger/straight linking has to trace each variable back to its lookup to learn which Revit parameter or collection it holds. I want these locals renamed so that each name says what it holds: the manufacturer, cost or part-number parameter, the matched spreadsheet row and its columns, the category list, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The code looks up Revit parameters on a family symbol or an element and then writes to them. The locals holding them are numbered rather than named. In the type-fill block, p1 is the "Manufacturer" parameter and p2 is ParameterName.Cost. p3 is the "Part Number" parameter, and it is declared separately in two sibling branches: one for the Gripple GSE4 bracket and one for the Gripple rod stiffener or stiffened types. The matched spreadsheet row is called firstOrDefault, which names the LINQ call instead of the data. The loop variable over that row is keyValuePair, even though each entry is a column header with its cell value. Other helpers repeat the pattern: list in the two category-filter methods, p and p2 for ProfileHeight and DoubleStrut, and p and p2 again for Hangers and SupportedStraights in the linking routine.

Nothing here is broken. The problem is that the names carry no meaning, and one comment refers to one of these variables by its opaque name. One comment says the hanger throws without the SupportedStraights parameter "because p2 is used without a null check." After the rename that comment has to point at the variable by meaning, or simply say "it". The other comments describe behaviour, not variable names, so they can stay.

The approach is a straight rename. Each parameter local is named after the parameter it holds, with a Parameter suffix: manufacturerParameter, costParameter, partNumberParameter, profileHeightParameter, doubleStrutParameter, hangersParameter, supportedStraightsParameter. The matched row becomes componentRow, its entries become column, and the category lists become categories. I considered a larger cleanup. I could fold the repeated Gripple part-number branches together, use collection initializers in the filter methods, or add the missing null check before supportedStraightsParameter.SetParameterValueWithRetry. Each of those changes behaviour or structure and deserves its own review, so I am keeping this pass purely nominal. The inner p inside the column loop stays as it is. It is short-lived and generic by nature, since it holds whatever parameter matches the column key.

I need to watch scoping. partNumberParameter is declared twice, once in each branch of an if/else-if chain. Those are separate block scopes, so the duplicate name compiles just as p3 did. In the filter methods, categories must not clash with anything else in scope, and it is a local in a small static method, so it is fine. In the linking routine, hangersParameter is declared inside the foreach over straights and supportedStraightsParameter after it, so the two do not overlap. The lambda parameter x in the FirstOrDefault predicate does not need renaming.

Since these are locals, no other file references them. Everything else should stay byte-for-byte the same: the string literals "Manufacturer" and "Part Number", the raw category values -2000601 and -2000591, the inch-to-feet conversion path, and the integer flag parsing. The existing null-guard behaviour also stays unchanged, including the unguarded calls on hangersParameter and supportedStraightsParameter.

No new test is strictly required, because the compiled behaviour should be identical. Existing coverage should still confirm a few things. Filling a Gripple GSE4 bracket type sets Part Number to "GSE4", and a stiffener type gets its own name. A catalog row with an 18 in a length column ends up as 1.5 feet. The structural-steel and concrete filters return the same category lists in the same order. Linking a hanger to straights appends '|'-separated ids to both the Hangers and SupportedStraights parameters.